The platoons screen has no automated test, and our form-test helpers cannot drive it the way a user does. Its slots take players by double-click and by drag-and-drop, and there is no way to fire those gestures from a test. When TESTDEBUG tracing is on, it lists open message boxes only by title, so you cannot tell which refusal popped up. We want the platoons screen covered end to end, and readable traces when a dialog count is off.

The shared test module auto-dismisses dialogs from `Dismisser_Tick`. With TESTDEBUG set, it prints each open form's type name and `Text`. For a `MessageBoxForm`, the title is usually generic, so when `Messages` doesn't match what a test expects, I can't see which message appeared. The message body is kept in a non-public instance field, probably `msgbox_text`, so I'll read it by reflection with a null-conditional. Other form types will just print an empty string. This only runs under TESTDEBUG, so normal runs are unaffected.

The platoons test needs to double-click `List1` and `lblPlatoon0`, and drop text onto `lblPlatoon7`. Buttons have `PerformClick`, but there is no public way to raise `DoubleClick` or `DragDrop` on a control. Simulating real mouse input would be fragile. Instead I'll add a small `Raise(Target, Handler, Args)` helper that looks up the protected `On*` method on `Control` by name and invokes it. Args default to `EventArgs.Empty`, and a caller can pass a real `DragEventArgs` carrying a `DataObject`. I look the method up on `GetType(Control)`, not the target's runtime type, so only base event methods are reachable. That is fine for these gestures.

The test should pin down three things: which ids end up in `OPackage1` after the clicks, drops and forwards; that exactly two refusal messages appear; and that switching teams updates `lblCurrentTeamNumber`.